The localization helper has grown a lot of guard code around what should be a plain lookup: a lock around the lazy singleton, a check for the embedded resource, a fallback when the JSON deserializes to nothing, a null-key shortcut and null checks on every nested dictionary and text. The request is to bring it back to a short, readable form: a lazy singleton, a load of the embedded texts, and a lookup by requested language that falls back to English and then to the key. The sibling helpers are being simplified the same way.

Right now `LocalizableHelper` builds its single instance inside a lock. The constructor throws `FileNotFoundException` if `GetManifestResourceStream(RESOURCE_NAME)` returns null, and swaps a null deserialization result for an empty dictionary. `Get` returns null for a null key and checks both the inner dictionary and the found text for null before returning it. What I want is the plain version: an unguarded lazy `GetInstance`, a constructor that reads the stream and deserializes it, and two `TryGetValue` chains, first for `GetLanguage(languageIsoCode)` and then for `DEFAULT_LANGUAGE`. After those comes the existing fall-through that, per the doc comment, returns the key itself.

I am not after a middle ground of keeping some guards, because the point is to make the three helpers read alike. `BINamingHelper` loses its lock in the same way. The encryption helper stops stripping whitespace by hand and relies on `Convert.FromBase64String`. I should be honest about what changes at the edges, because none of it goes away. A missing resource will surface as an exception from the `StreamReader` constructor, not the descriptive `FileNotFoundException`. A JSON body of `null` leaves `_texts` null, so `Get` fails on first use. A null key now throws from `TryGetValue` and no longer returns null. A language entry mapped to null throws. Without the lock, two threads calling `GetInstance` at the same time can each build and load an instance. Callers that pass null keys or call from several threads still need a look.

Tests should cover three cases. A key present in the requested language returns that text. A key missing there but present in English returns the English text. An unknown key comes back as the key itself.